The identity integration class has some small readability problems. The `GetSignInLink` declaration is indented differently from its neighbours. The method that builds the sign-in-complete redirect stores its result in a temporary variable only to return it on the next line. The method that picks the trial-day content names its result `tempContent`, although it is the real return value and not a scratch value. I want these tidied so the file is consistent and easier to read. Every URL and every piece of content that comes back must stay exactly the same.

Right now `GetSignInLink` sits one indentation level shallower than the other members of the class. Nothing breaks because of that, but the file looks inconsistent and the method is easy to misread as belonging somewhere else. The redirect method works out `redirectUrl` from `Redirects.IdentitySignInComplete` and attaches the deep link as a "launchurl" parameter through `_redirectUrl.AppendParameter`. It assigns that to `redirectUrlWithDeeplink` and then returns the variable straight away. The content method works out `adjTrialDay` from `(trialDay % 5) + 1`. It switches on cases 2 to 5 plus a default, builds a `ContentData` in each branch, and returns it from a local named `tempContent`.

None of this is a defect. It is the kind of clutter that makes later edits slower. The intermediate variable in the redirect method adds nothing. The comment above it already says what the appended parameter is for, so returning the `AppendParameter` call directly reads just as clearly. The `temp` prefix is misleading because the value is the method's result. `content` says what it holds.

I could go further, for example by moving the switch into a lookup keyed on the adjusted day, or by pulling the shared `GetBodyText(Resources.IdentityContent_Body_ContinueTrial1, ...)` call out of the branches. I'm holding back on that. Each branch pairs its own redirect target with its own headline and other fields. Reshaping the switch would mix a structural change into a change meant to be purely cosmetic, and would make it harder to confirm that nothing moved. Renaming and re-indenting keep the review simple.

The rename has to cover every assignment in the switch, including the default branch, and the final return as well. Otherwise the compiler will reject a use of an unassigned or unknown local. Because every branch, default included, assigns the variable before the `break`, definite assignment still holds after the rename. The `?? string.Empty` fallbacks on the headlines and the way `adjTrialDay` is computed are left exactly as they are. Nothing outside these methods refers to the locals, so no other files need changes. I'd still search for any reflection- or string-based use of the method names, though renaming locals can't affect that.

Since behaviour should not change, existing tests ought to pass untouched. If coverage is thin, a test should pin two things. First, the sign-in-complete redirect still carries the deep link under the "launchurl" parameter. Second, each adjusted day value, including one that falls into the default branch, still returns the same body text and headline resources as before.